When the Windows regional settings use a comma as the decimal separator (for example Indonesian, id-ID), the sales receipts report (L_Pelunasan_Penjualan) can fail or store wrong figures for the paid amount. This happens when it fills its work table. The payment amount (bayar or total) is written into the SQL text using the local number format. The charge fields are already written culture-independently. The report should give correct amounts per invoice under any culture, the same way it does on an English-format machine. The same problem appears in the fund transfer journal and purchase payment reports.

In three branches of the receipts report, the code builds an INSERT into the rekap work table for each payment line. When MyTable1 has more than one row, it appends MyTable1.Rows(y).Item("bayar"). Otherwise it appends MyTable2.Rows(z).Item("total"). Both are concatenated straight into the string. VB's implicit conversion of a decimal to string follows the current culture. Under id-ID, 150000.5 becomes "150000,5" inside the quoted value list. The database probably either rejects that or misreads it. The very next lines already wrap persen_charge and charge in ChangeCommaToDot, so only the amount column was left out.

The fix is to wrap both amount expressions in ChangeCommaToDot in all three places. That matches the neighbouring lines and keeps one convention for numeric literals. I could instead switch these inserts to parameterised queries. That would be the cleaner long-term route, but these statements are large string-built INSERTs with many columns. Rewriting one column as a parameter would mix two styles in a single statement. That is a bigger change than this bug needs, so I stay with the helper the file already relies on.

The same pattern exists elsewhere and needs the same treatment. The fund transfer journal report does the identical bayar/total concatenation. The purchase payment report passes total through SqlText, which only escapes quotes and does not normalise the decimal separator, so it should use ChangeCommaToDot too. Whole numbers have no separator, so they were already fine on either culture. The fault shows up only with fractional amounts, or if the current culture inserts grouping characters. I should also check what ChangeCommaToDot does with a DBNull value, since bayar or total could be null. It already receives charge values the same way, so probably it copes.

A test should set the culture to id-ID and then run the report for each CmbJenis kind (0, 1, 2). It should check that the work table gets the period's receipts, with the expected invoice, payment method, amount and customer, and that receipts outside the period are excluded. It should also pin down the record selection formula. Running under id-ID means a regression in the formatting would break the insert or change the stored amount.